Several scenes start with every overlay visible. On the title screen the system menu, file-restore, binding-code, inheritance-option and language panels, along with the rescue-code dialog, all appear at once. The download screen also starts with its start panel, completion panel and tap mini-game already showing. The game's scripts expect these panels to begin hidden and to reveal each one only when the player opens it. As things stand the title flows cannot be exercised properly: after a language change restarts the title, the language panel is still up. Each scene should begin with only its base screen showing.

The scene registrations build each scene in code. They call `Data(settings)` and then `Engine.Root` with the root's name and its script types. Nothing else is done to the children those roots carry, so every layer under "Title", "RescueCode" and "DownLoadPatch" starts active. The title and download scripts were probably written for a scene that already held those panels inactive. They call things like show-the-language-layer and never hide it first. Because of that, the title comes up with all its dialogs stacked on top of it.

I could make each script hide its own panels on startup. That would change behaviour the scripts otherwise get right, and it would have to be repeated for every panel. I could also give `Engine.Root` a list of children to deactivate. That widens a general engine call for something only these scenes need. The simplest fit is a small helper that sits beside `TopBarFigures` and `Child` in this class. It takes a root name and the layer names, finds each one under the root and deactivates it. Each registration lambda then states which of its layers begin hidden. That keeps the scene's initial shape next to where the scene is built.

The helper looks the root up with `GameObject.Find`. That only finds active objects, but the roots have just been created and are active, so the lookup should hold. Deactivation happens after `Engine.Root` returns. I still need to check whether the scripts read `activeSelf` or touch these layers in an Awake that runs before that point. If so, those scripts would see the panels as visible for that moment. If a layer name is misspelled, or a prefab lacks the child, `transform.Find` returns null and the call throws right away. I would rather have that than a panel silently left visible. The title needs "SystemLayer", "FileRestoreLayer", "BindingCodeLayer", "InheritanceOptionLayer" and "LanguageLayer", plus "Dialog" under "RescueCode". The download scene needs "StartLayer", "CompleteLayer" and "MiniGame". "AS_DownPatchScene2" and the others stay as they are.

The title tests depend on this. After switching the language and confirming, the restarted title must report `LanguageLayer.activeSelf` as false. The file-restore flow should show the restore layer's text only after the system and file-restore buttons are tapped.

The download-all flow taps the download scene's StartButton after the wait. It should fetch the CharFull file the usual check leaves out, and only once. A test should also confirm that a freshly loaded title shows none of those panels on the screen dump before any tap.